The tracker client in the sharing code still uses the old Priteren namespaces: its own namespace, its using directives and one fully qualified call to the peer-shuffling utility. The libraries it depends on now live under Grouper. It needs to compile against them, the same as the sibling sharing files.

This file declares itself in Priteren.Sharing. It imports Priteren.Network, Priteren.Network.UsersService, Priteren.WebClientUtils and Priteren.WebServiceClientUtils. Where it returns the peer list, it calls Priteren.WebServiceClientUtils.Utils.Randomize by its full name. The sibling sharing files (Peer, WebPeer, Membership, PublicMembership, UserSettings) are moving to Grouper.Sharing. If this file stays in the old namespace it drops out of the shared namespace and its references stop resolving.

I'll do a straight rename. The namespace becomes Grouper.Sharing, each using directive points at its Grouper counterpart, and the Randomize call is requalified as Grouper.WebServiceClientUtils.Utils.Randomize. I keep that call fully qualified rather than short Utils, because Utils probably exists in more than one imported namespace and could be ambiguous. Its behaviour is unchanged: it still shuffles the combined peer list so clients don't all hit the same first peers. The test is a clean build plus the existing tracker and peer tests, with no change in behaviour.